The static `__ConvertToUnmanaged` helpers on the wrapper classes are cluttered with casts that do nothing. They cast arguments to `object` for null checks and to `Autodesk.Max.IImplementable` before reading `Implementation`. I want these helpers to read cleanly and consistently across all wrappers, with exactly the same runtime behaviour.

Today `__ConvertToUnmanaged` checks `(object)@managed == null`, then casts the `INotifyCollapseEnumProc` to `Autodesk.Max.IImplementable` to reach `Implementation`. It then casts that to `IUnmanagedContainerNotifyCollapseEnumProc` and calls `unmanagedNotifyCollapseEnumProc()`. The parameter is an interface type, so `== null` is already a reference comparison and the `object` cast adds nothing. The wrapper interfaces probably already expose `Implementation` through `IImplementable`, which makes the intermediate cast redundant. I'll confirm that each interface touched really inherits it, so the shorter form compiles. The same pattern repeats in many sibling wrappers, including Light, GUPHandler, ModContext, PathName and OpQueue, so I'm simplifying them all together. In ModContext I also drop an outer pointer cast that repeats the method's return type.

Behaviour must not move. A null argument still returns a null pointer. An `Implementation` that isn't the matching unmanaged container still throws `InvalidCastException`, so the existing comment stays accurate. A test should pin down three things: null yields a zero pointer, a wrapper round-trips to its held pointer, and a foreign implementation still throws.